Parent-child mode has no end-to-end test. Nothing checks that a full session works: two rounds are played one after the other. The second round shows the first score as the target to beat. Backing out mid-session and declining the exit prompt keeps the player in the mode. The result screen compares child and parent correctly, including on a tie. Only the winner is invited to spin the slot machine, and the right reward appears at the end. I want one test that covers this whole flow, so that regressions in this mode are caught.

The hero test class already drives the UI through the game test base. It uses `Run` with click and wait commands, `Label` to read text, `WaitFor` to poll a condition, `FirstHero` to pick the hero, and `Start(0, 0)` to enter the game. Existing tests end by checking which panel is current through `UILogic.m_pIns.CurPanelName`. Parent-child mode enters from the init panel's QinZiBtn and the regulation page's StartBtn, and then runs two rounds through the QinZi panel. No test walks this path today.

Both rounds follow the same steps, so I'll put one round in a helper that returns the score. The helper clicks the goal's continue button, picks the first hero, and presses start on the hero panel and then on the item-begin panel. It waits until the game is no longer paused. Then it leaves the hero in the middle lane until `RoleControl.m_pIns.m_bDead` is set, checking every half second for at most 80 checks. Next it declines the resurrect tip and asserts that the finish panel is up. It checks that the TotalScoreText label matches `QinZiLogic.m_pIns.CurrentGameResult`, and finally clicks QinZiContinueBtn. I could drive each round inline in the test, but the two copies would drift apart and hide what actually differs between rounds.

Several details need care. If the player has never died, the game may offer a tutorial revive that changes the death flow. Setting `ReviveCount4Tutorial` to 1 first avoids that. I don't know in advance whether the child or the parent plays first, so I read `ChildInfo.IsChild` before round one and use it to map the two scores onto child and parent afterwards. The winner rule covers ties. If the results differ, the child wins with the higher result. If they are equal, the child wins when its distance is less than or equal to the parent's. The test works out `childWin` that way and compares it with `QinZiLogic.m_pIns.ChildWin`, so the tie rule is locked in explicitly. The lottery description flashes, so I read `LotteryResultDesc.text` right after opening the lottery panel, before pressing its start button.

Between the rounds I also want to check the exit prompt. Pressing ReturnBtn on the QinZi panel should bring up the QinZiExitTip. Pressing its NoBtn should leave `IsInQinZiMode` true, so the second round still runs in the same session. At that point the goal's GameNumber should read "第二局", and `MainPanelLogic.m_pIns.FormerScore` should show the first result as the target to beat.

After the second round, the result panel should show the first score under Former/Result and the second under Latter/Result, and Latter/Role should read "大头儿子". The winner prompt should be "请宝贝抽奖" when the child won and "请爸爸妈妈抽奖" otherwise. After the spin I wait up to 10 seconds for the QinZi panel to come back. Then I check three things: that its Result/LotteryResult label matches `QZSlotManager.m_pIns.GetResult()`, that the first reward line matches the winner, and that the slot manager's game object is no longer active. The reward line should be "★爸爸妈妈帮宝贝买1个玩具★" when the child won, or "★宝贝周末按时起床1次★" when the parent won.

Last, a flow this long can hit an exception in some callback without breaking any assertion. So the test scans `Log` for an entry starting with "Exception" and fails with that message if it finds one. Other test classes are getting level-boss and weapon-throw tests at the same time. They use the same base helpers, so this test needs nothing new from the base class as far as I can tell, though `Tips` and `Panel` are probably worth a quick check.